Song download locations are built by inserting the raw file name into the URL. Names with spaces, ampersands, hashes, or non-ASCII letters produce broken links, so those songs fail to load from the server. The location should always be a valid URL for any song name.

The Location getter picks the file name, appending Extension only when Name does not already end with it. It then fills Song.URL with "s" when the server uses SSL, the server address, that file name, and Song.cSongFolder. The file name goes in verbatim. Characters such as spaces, '#', '?', '&' or '%' end up in a path segment. They either break the request or get read as a query or fragment, and the wrong resource is fetched.

The fix is to percent-encode only the file-name argument with Uri.EscapeDataString. The other pieces stay as they are: the server address must stay a host, and the folder is a constant. Escaping the whole formatted string would mangle the scheme and separators. Uri.EscapeUriString would leave '#' and '?' alone, which is exactly the problem. EscapeDataString also escapes '/', so a name containing a slash becomes one segment rather than a path. I think that is right for a file name. The server probably decodes the segment, but that still needs checking. A test should assert that a name with a space and '#' yields "%20" and "%23" in the location, and that a plain name is unchanged.